The worker that checks protocol status in `ConsultarStatusProtocolo` has picked up small code-quality noise. There are null-forgiving operators on the connection string, a LINQ `Count()` call on a list that already has a count, a stray empty statement after a log call, and a throwaway local that only feeds one message. Analyzers flag these, and they make the method harder to read. I want the method tidied so it reads cleanly and raises no avoidable warnings. What it queries, logs, records and marks on failure must not change at all.

Today `ConsultarStatusProtocolo` builds five database contexts, one each for Nfs, Ilog, Lwl, Zalrarel and Cnt. Every one of them passes `dadosConexao.ConnectionString!`. It loads the pending rows with `ToListAsync` and logs `dados.Count()` followed by a doubled semicolon. When a response fails with an empty body, it copies the integer status code into `erroResponse` only to interpolate it into "Erro na requisição: {code} - {reason}". None of this is a bug. It is clutter that static analysis keeps pointing at, and the same sweep is tidying similar spots in the shared services and the queue-consuming worker.

I plan to drop the `!` on all five `GetDbContext` calls. That only holds up if the compiler no longer sees a possible null there. So I still need to check how `DadosConexao.ConnectionString` and the `GetDbContext` parameter are annotated. If the property is nullable and the parameter is not, removing the operator just brings the warning back, and the fix belongs in one of those declarations. The same check applies to `notaWS` in the queue worker. For the count, `dados` is a `List` returned by `ToListAsync`, so the `Count` property gives the same number without the LINQ extension. I also remove the stray `;`.

For the error message, I inline `(int)response.StatusCode` into the interpolated string. The text passed to `_logger.LogError`, to `InserirNfsWsIlog` and the "ERRO_EWS" status update all stay identical. I keep the cast inside the interpolation so the number still prints and not the enum name; dropping it would quietly change the stored message. I am not touching the condition that combines `!response.IsSuccessStatusCode` with an empty `xmlRetorno`.

Because the behaviour is meant to be unchanged, a test should pin down exactly that. A failed response with an empty body should still produce the message with the numeric code and reason phrase, write it to Ilog and set the queue status to "ERRO_EWS". The information log should still report the number of rows found. I will also confirm the build has no new nullable warnings around the connection string.